The status panel shows two wrong values. The PUSH latch-state box reads "Log(1)" when bit 2 of the status word is clear, and it keeps stale text when the bit is set. The value in textBox23 also shows register values from 0x8000 upward as large positive numbers instead of negative ones. Both should match the device state the way the neighbouring fields already do.

In the latch-state block, DI2 maps its bit to "Log(1)" and, probably in a branch just above, to "Log(0)". PUSH has a single check: when alfa & 0x0004 is zero, it writes "Log(1)". That is inverted, and a set bit writes nothing, so the box keeps whatever text it had. I am giving PUSH the same two branches as DI2: clear gives "Log(0)", set gives "Log(1)". The latch-enable check further down still runs afterwards and can override the text. I am keeping that order.

For alfa3, the other status reads seem to narrow with an Int16 cast, but this one takes GetInt64 as it is. A signed 16-bit register then shows up unsigned. I am adding the same cast so the top bit makes the value negative. The (~alfa3 + 1) / -100 expression equals alfa3 / 100, so I leave it alone. A test should check that raw 150 shows "1.50", that 0xFFFF shows "-0.01", and that PUSH shows Log(0) or Log(1) as bit 2 is clear or set, each time overwriting the old text.